The flight report detail screen builds a confirmation message listing the flagged sections. If no section is flagged, building that message throws because it tries to trim a character from empty text. It should return an empty message instead of crashing, so callers don't have to guard against this case.

The method appends one line per flagged section to a StringBuilder. The departure delay conflict line is one of them, each added with AppendLine. At the end it calls Remove(stringBuilder.Length - 1, 1) to drop the last character of the trailing newline. The existing comment admits that with nothing flagged, Length - 1 is -1 and Remove throws. It relies on callers only reaching this point after some section has changes or was saved incomplete. That contract is fragile and not enforced here, so one new call path would turn into an exception.

I'll guard the trim with a Length > 0 check. With no flags the method then returns an empty string, and non-empty output stays the same. I'll also fix the comment so it no longer describes the throw. A test should check that no flags gives an empty string without an exception, and that one flag gives the line without its last newline character.